Text areas in our HTML writers only render by opening a disposable element and closing it with an empty block. That is noisy at every call site, and pages that need initial content, like the import preview, must write it separately. Each text area should render complete from a single call.

Today the custom field settings form writes its two text areas through `this.Textarea(...)` wrapped in `using (...) { }`. One is the required `DropdownValues` box, and the other is the `DefaultValue` box shown for paragraph text. The empty block exists only so that disposal closes the tag. Both boxes take their content from knockout bindings, so nothing is ever written inside them. Once the textarea helper writes the whole element itself and takes any value as an argument, the `using` wrapper has nothing left to do. It probably no longer compiles either, because the call should stop returning something disposable. Other pages change the same way, and the import page passes its preview content as a value instead of writing encoded text after the element.

Here I only turn both calls into plain statements and keep every argument as it is. That includes `required: true` and the comment explaining why the hidden dropdown field stays required. I still need to confirm that the overload taking `bind:` exists and renders the same attribute as before. A test should check that both text areas still render with the same attributes and an empty, properly closed body.